The quadratic Bezier helper in Game.Bussiness uses opaque local names (num1, num2, num3) for the curve weights. The comment explains the formula, but a reader cannot easily match those names to t², (1-t) and (1-t)². The variables should read like the formula they compute, and results must not change, so the curve code is easier to check and maintain.

Right now the method computes t*t into num1, 1-t into num2, and num2 squared into num3. It then builds each component of curve2 as num3 times the begin coordinate, plus 2·t·num2 times the middle coordinate, plus num1 times the end coordinate. The math matches the comment above it. The problem is that a reader has to trace each num back to its definition before they can confirm that the weights line up with P0, P1 and P2. I'm renaming them to tSquared, oneMinusT and oneMinusTSquared so that each expression reads the same way the comment's formula does.

This is a pure rename. The operation order and the literals stay as they are, so the floating-point results should stay bit-for-bit identical. The locals are method-scoped, so nothing outside the method is affected. I'm leaving the per-axis coordinate variables (x1, y1, z1 and so on) alone, because they already map clearly to the three points. A test should confirm that the output at t=0, t=0.5 and t=1 is unchanged. At t=0.5 that means weights of 0.25, 0.5 and 0.25.